The launcher's main form has redundant casts and a fully qualified type name in a few places. The UI marshalling helper casts an Action to Delegate before posting it. The game start and exit log lines cast the process id and client count to long just to format them. The preview capture spells out the full namespace for the PNG image format. These add noise and make the code look like the casts matter when they don't. Please tidy these spots so they read naturally, with no change in behaviour or in the text written to the log.

Right now `Ui` posts with `BeginInvoke((Delegate)a)` when `InvokeRequired` is true. The cast is unnecessary because an `Action` already converts to `Delegate`. Dropping it keeps the same async post, so the worker still never blocks, and the `IsDisposed` early return is untouched. The game-count logging in the launch path and in `OnGameExited` wraps `pid` and `_games` in `(long)` before handing them to `string.Format`. Those values are probably plain ints. Formatting `{0}` and `{1}` gives the same decimal text whether the boxed value is an int or a long, so passing them directly keeps the Korean log messages byte-for-byte identical. There is no format specifier that would behave differently.

The preview capture saves with `System.Drawing.Imaging.ImageFormat.Png`. I want plain `ImageFormat.Png` to match how the rest of the file refers to drawing types. That only compiles if `System.Drawing.Imaging` is imported at the top of this file. I still need to check that the using directive is present and add it if it's missing. I also need to make sure no other `ImageFormat` type is in scope that would make the short name ambiguous.

I'm only removing syntax here, not swapping in other calls. Switching `Ui` to `Invoke` or reshaping the log calls would change threading or output, and that's out of scope. The edge cases are just compile-level ones: overload resolution of `BeginInvoke` with an `Action` argument, and name resolution for `ImageFormat`. A test, or a manual run, should confirm that the start and exit log lines still render the same pid and count text. The "last client" branch should still stop `_relay` and re-enable `_play` and `_verify`. The captured preview should still be written as a PNG.